When Inicializar gets a reply whose response code is not "00", the failed reply is still stored in Parametros. Later calls then see a non-null value and return true without contacting the service again. A failed initialization should leave nothing cached, so the next call retries.

Right now the helper runs the concentrador call and deserializes the reply into retorno. When CodigoResposta is not "00", it builds msg from the code and Mensagem and returns false. Inicializar, the only caller that uses try/finally, stores retorno in Parametros from its finally block. It does that even on this failure path. Because later calls return true at the early check once Parametros is non-null, one bad response leaves the session looking initialized for good.

The smallest fix is to set retorno to null in the non-"00" branch before returning false. The finally block then stores null, and the next call contacts the service again. The msg text is already built at that point, so the caller still gets the error. I could rework the finally in Inicializar instead, but clearing the value at its source keeps that caller unchanged. I'll also update the comment that describes the finally behaviour.

I still need to check whether retorno is an out parameter or captured state, and whether any other caller reads it after a failure. A test should return a non-"00" code, assert that Parametros stays null, and assert that a second call reaches the service.